The boss fill bar's setup code is hard to read because its locals have unclear names. One variable is called monsterTypes, the same as its enum type, even though it holds a single fill's type. Another is a bare num used for width. Please give them names that say what they hold, so the layout and colouring logic can be followed, without changing how the bar behaves.

In UIFillbarBoss, the setup loop walks over fills. For each one it picks a MonsterTypes value by a case-insensitive substring match of the fill's name against every enum name. A fill that matches nothing keeps the previous fill's type, starting from Fire. The loop then colours the fill's Image through Colors.GetColorForMonsterType, sets the fill's width from a local, and advances anchoredPosition.x by half that width before and after placing it. The locals are monsterTypes, item and num. The first reads like the enum itself, not the current fill's type, and num hides that it is a width. I am renaming them to fillType, type and fillWidth.

I am changing names only. The loop order, the break on the first match, the carry-over to unmatched fills, the 0f width and the position arithmetic all stay as they are, so the layout stays the same. UISpellBar and UIResistanceBar get the same kind of naming cleanup, in spellType, exception, level, hasLevel, weights, placedWidth and position. A check should confirm that each fill ends up with the same colour, sizeDelta and anchoredPosition as before. That includes a fill whose name matches no type, which should still take the previous fill's colour.